Some local variables in the JalnoVio wizard code have names that are hard to read or say nothing about what they hold. In the step that copies official workloads from the temp folder to the share, the source directory is named with odd capitalisation. In GenerateHashes, the temp folder is named with a jumble of letters. These variables should have clear, conventional names, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In the workload copy step, the code builds a DirectoryInfo over the "Official Workloads" folder under the expanded temp path, then loops over its files. Each file is checked against the matching path under the share. That variable is called neWDI, with mixed case that reads like a typo. It sits next to oldDi, which points at the share side. In GenerateHashes, a DirectoryInfo over the expanded JALDANIXTemp folder is called rwrcks, a name that says nothing. It is only used to list all files recursively into FileArry.

I'll rename neWDI to newDi so it pairs with oldDi, and rwrcks to tempFolder, since it is the root of the temp folder. Both are locals with one or two uses inside a single method. The renames are self-contained: no fields, signatures or other methods refer to them. A plain rename is enough. I'm not reworking the string concatenation or the hard-coded backslash added to oldPath, because those would change behaviour and don't belong in a naming cleanup. I'll leave FileArry as it is, although its casing could also be tidied later.

The same kind of cleanup is happening in the login controls, such as a gold brush that was called redBrush. So this fits a wider naming pass. No test should see any difference. Building the project and running the existing wizard and hash flows should be enough to confirm nothing changed.